The percentage-bar view in the game overview is hard to read and maintain because its local variable names say the wrong thing. Two values named as minimum and maximum wait times are really the length of each ball move and the pause after it. The bar's colour is called "myBox", the jittered width is "percentable", and the real width carries a stray "1" suffix. Please rename these so each name states what the value is. Nothing about the animation, colours or shown percentages should change. This makes later fixes to the bar logic less error-prone.

Right now the code has two ball-animation blocks: one in BallAnimation and one inside the bar loop. Both draw two random numbers each round. The first comes from rnd.Next(minWaitBallAni, maxWaitBallAni) and goes into minWaitAniTemp. The second comes from rnd.Next(minWaitAni, maxWaitAni) and goes into maxWaitAniTemp. The first value is the duration of each TranslateTo, and twice that is the length of the unawaited RotateTo. The second value is only ever passed to Task.Delay after each leg. So "min" and "max" are not bounds at all. They name one animation length and one pause, and the current names make it look as if the two values bound a range.

I'll rename minWaitAniTemp to aniDuration and maxWaitAniTemp to waitDuration, in both places where they are declared. I'll use the same pair of names in the method and in the loop so the two copies of the ball logic still match line for line. That keeps them easy to compare if someone later merges them into one helper. The copies are duplicated on purpose in the sense that they already are, and pulling them into a shared method would change the call structure. That belongs in a separate step, so for now I only touch names.

In the bar loop, widthPixelReal1 holds the parsed LabelPixelReal.Text, and the "1" suffix wrongly suggests a kinship with widthPixel1, which is the width of one percent. It becomes widthPixelReal. myBox is a Color that is chosen from colors or colors100 and then applied to boxView and to both image backgrounds, so barColor describes it. percentable is the width actually written to boxView.WidthRequest after the jitter, the 99 % cap and the clamps, so shownWidth pairs naturally with the existing percentageShown.

Edge cases are about making sure every use is caught. That covers the combined condition where widthPixelReal appears more than once, the clamp to maxWidth, and the fallback when percentageShown is zero or below. It also covers the else branch that writes the real width directly, and the colour comparison maxWidth > widthPixelReal. All of these are locals, so XAML and bindings can't refer to them. The x:Name'd controls such as LabelPixel1, LabelPixelReal and LabelPercendReal keep their names, so the markup stays in sync. The fields minWaitBallAni, maxWaitBallAni, minWaitAni and maxWaitAni really are bounds, so they keep their names.

The sibling templates in the same namespace have the same naming problem. In one of them I'll rename colorsPixel100 to backgroundColors and colorsPixel1 to barColors, including the light-theme swap. In the converter-style file I'll rename the calendarChart names to donutChart1 through donutChart3. There I'll also drop the chartStats aliases, which all point to the same game.ViewStats object, and write through game.ViewStats directly. I'll also remove a redundant "as ListView" after a hard cast. Other files probably need a similar pass, which I'll check as I go.

Nothing here should change behaviour, so a test should pin that down. The project must build, and with the same random seed the ball should move with the same durations and pauses. The bar should get the same WidthRequest, the same colour from the bright or dim palette, and the same "NN %" text for given label values. That includes the 99 % cap and the fallback to the real percentage. A quick visual check of a running game cell and a finished one (status "3") should look identical before and after.